The tests for the sushi scenes cannot drive the UI the way a player does. Most buttons are not connected to anything, so the shop tests call methods like SelectIcon, Active and Upgrade directly instead of tapping "decorationTabBtn", "Lamps/icon1" or "Upgrade". Settings, credits and decoration panels start visible when they should not, and tutorial texts do not follow their panels. The conveyor also hands a tile's dish to every seat at once at the end of a lap, not as the tile passes each seat. Scenes should be tappable by name and behave as in the game.

Right now the scene table builds each screen's objects, but hardly any of the buttons do anything. The level items, console digits, upgrade buttons, candy button, equipment and decoration cards and the tutorial OK buttons have no listeners. The only wired buttons are the two upgrade tabs, and those use inline lambdas that toggle screens and set UIScreen.CurrentScreen. That is why tests call shop methods by hand and then wait with UnityHost.Run. I want them to tap by name, so every button has to be found under a readable name and has to call what its counterpart in the game calls.

For this I use the Wire helper throughout. It returns the button, so I can chain several calls on one press. A decoration icon therefore calls the item's SelectIcon with its index and then the scroll's Active with the item index, which matches what the shop test does by hand today. The tabs become Hide, Show and Enable calls on the two screens instead of lambdas, so a tap follows the same path as the other buttons rather than a copy of it. The console gets Digit0 to Digit9 buttons that call AddValue.

Names matter because the tests look things up by path. Equipment cards are now named from BMEquipmentParam.nameXML with "Equipment" removed, and decoration cards from BMDecorationParam.nameXML, so "Lamps/icon1" resolves. The green and white tea swap is computed once as id and used for both the name and equipmentParamID, so a card's name and its parameter can't drift apart. Each card's button still calls Active with the list index i, not id. The decoration scroll becomes a screen of its own, not a child of the decoration screen, because the cards share the list with the equipment cards and the tab shows the decoration panel.

Visibility also has to match the game. The settings and credits screens and the decoration screen start inactive. Texts such as upgradeButtonText, value1AddText and the tutorial captions in BMTutorialInfo get reparented under the panel or button they belong to, so hiding the panel hides the text. Otherwise a test that reads text, or taps by name, could hit something the player can't see.

In SushiClipEvents the old loop waited for a tile's normalizedTime to reach 1, then restarted TileMove and called PassContainerToCustomer for every seat at once. That is not what the clip does. I give each seat a mark at (seat + 1) / (seats + 1) of the lap and keep each tile's previous time in laps, filled in Start. A seat gets the dish when the previous time is below its mark and the current time is at or past it. If the time goes past 1, I subtract 1, replay from there and store the wrapped value, so marks crossed before the wrap still fire in that frame and the next lap starts clean. Seats are passed in order within one frame, so a seat that takes the dish probably leaves nothing for the ones after it, which is what the game does.

Because dishes now reach seats partway through a lap, the gameplay test has to count the roller's ingredient slots, not only the tiles, when it decides whether the conveyor is busy. The shop test should pin down the whole tapped path: tab, lamp icon, title "Lamps", price "150", Upgrade, money at 850 and lamp level 1. A conveyor test should check that seats are served one at a time in lap order.